The Tekdüzen/Kebir helper screen has two crash paths. If the chart-of-accounts plan file is missing, pressing the Kebir help button throws instead of warning the user. If the selected sub-account has no entries in the loaded ledger, the grid and the Excel export misbehave. The screen should warn that the file was not found, show an empty grid, and export only the header row, with no exception.

In THP, once TekDüzenHesapPlaniniOku has tried to read the plan file, the code walks AnaGrup and compares first characters. If the plan file is missing, AnaGrup stays null and the loop throws. The result-array sizing is also odd: it becomes 10 slots only when the first space in Hs sits at index 3, and otherwise stays at 6. A code of another shape, such as a sub-account like "120.02 …", probably gets the smaller array. My plan is to return the empty Sonuc early when AnaGrup is null, so the caller can show its own "dosyası bulunamadı!" warning. I will also flip the sizing test so that only 1- and 2-character prefixes get 6 slots and everything else gets 10. I'll still check that the screen code actually raises that message rather than swallowing the empty result.

For the empty-account case, I need to look at how the grid fill and the Excel writer behave with zero rows. The export should still write the header line. The tests pin down both paths. First, delete Thp.Tmg and null AnaGrup, expect one message ending in " dosyası bulunamadı!", then restore the resources. Second, reset the e-ledger and read only the 201801 Y file, then pick 120.02. The test asserts RowCount is 0, selects RB_1, exports, and checks that the sheet holds a single line starting "Yev. Tarihi\tYev. No".